Text properties with an unset font size (-1) are not kept apart. Looking one up in the registry can return an entry with a different family or style, so an Arial Bold property can come back when Times New Roman Italic was asked for. Lookups with unset size should keep family and style distinct, the same as they do for ordinary sizes.

Both places that build a registry key, the one keyed from an existing TextProperty and the one in GetOrAddTextProperty, pack family and style into bits 32 and up, size into bits 16 to 31 and the shifted direction into the low 16 bits. The size is signed and goes straight to ulong. For -1 that widening sign-extends to all ones, and shifting left by 16 sets every bit from 16 upward. The OR then wipes out the family and style bits, so every unset-size property with the same direction gets the same key whatever its font.

The fix is to narrow the size to ushort before widening it, so only its 16 bits reach the key and -1 becomes 0xFFFF in the size field. Both key builders need the same cast, or a property added through one path would not be found through the other. Masking after the widening would also work, but the cast keeps the same form in both places. A test should add a property of size -1, get the same instance back for the same settings, and get the correct family back for a different family and style of size -1.